The star upgrade screen still gets its upgrade-result notification through the old NotificationCenter string-named channel, while other UI screens are moving to one shared typed game event system. It should receive the constellation upgrade result the same way, so events come through a single path.

Right now StarUpgradeUIController registers OnStarUpgrade with NotificationCenter under S2CUpgradeConstellResult.EventName when it sets up, and removes it in the matching teardown. Screens such as StarUI, QuestUI, RouletteController and the options controllers are being moved to CEventSystem with EGameEvent ids. If this screen stays on NotificationCenter, it stops getting the result once whatever raises the upgrade result moves to the new system. I'll register through CEventSystem.Instance.AddEventListener<PBStar> with eGameEvent_UpgradeConstellResult, and remove it the same way.

The typed overload means OnStarUpgrade has to take a PBStar parameter, so its signature probably needs a look. The code that raises the event also has to send a PBStar with the same event id. Otherwise the handler never fires, or it fails on a type mismatch. Add and remove must use the same generic type and handler, or the removal won't match. A test should raise the event with a PBStar and check that OnStarUpgrade runs. After teardown it should run no more.